The game host's command line has no way to change a component's public field while the game runs. In the editor, a designer just edits the field in the inspector during Play, for example setting a maker's prefab path before pressing its button. Scripted sessions and tests need the same thing: name a component type and field, give a value, and have it applied to the live object.

Today the host's command switch handles tap, type, key, drag, home, frames, screen, device new, server and quit. Anything it does not recognise falls through to the default branch, which only prints the usage line. So a driver script has no way to mimic editing a serialized field in the inspector. The workaround is reaching into the scene from test code, as the authoring test does with FindObjectOfType for UnitPrefabDataMaker.prefabPath. That only works in-process. A scripted session has no such option.

I'll add a `set TYPE.FIELD VALUE` case, guarded on exactly three parts and a dot in the second. I split at the last dot so the type name is everything before it. I look through active objects from EngineLoop.AllObjects and take the first component whose runtime type name matches. That is a simple-name match, which is ambiguous if two namespaces share a name, but it keeps scripts short. GetField with default binding finds only public instance or static fields, which matches what the inspector exposes for public members. If there is no component or no field, I print "[no field]" and carry on. Convert.ChangeType handles strings and primitives, but it probably throws for enums or other complex types. I also update the usage string. A test should set a field on a live component and check that the value takes effect.